The evaluation panel goes wrong in two cases. When the evaluation data has only its first entry, the overall score and people count labels never get filled in. On devices whose locale writes decimals with a comma, such as German, a score like "4.5" fails to parse. Either way the star fill breaks. The score and people count should always display, and the fill should come out right in any locale.

Right now the score and people labels are written from dic[0] inside the loop that runs from index 1 up to dic.Count. The later entries give a 1-based billboard slot in info and the review text. With a single entry the loop body never runs, so the labels are never set. The code then parses whatever text the score label already holds. Assigning the labels once before the loop fixes this. Both values come only from dic[0], so there was never a reason to write them again on every pass. The loop still handles only the review entries.

The second problem is float.Parse using the current culture. Under de-DE, "4.5" either fails or parses to the wrong number. The score data uses a dot, so the parse should use CultureInfo.InvariantCulture and give 0.9 fill for 4.5. I am not changing how int.Parse reads the slot numbers, because integers are not affected by the decimal separator. A test should switch CurrentCulture to de-DE, open the evaluate panel, check that the mask fillAmount is 0.9, and then restore the culture.